The security settings form still fetches the display text for its combo box choices (prompt-on-logon, the enable/disable toggles, and the UAC notification modes) and for the fallback entry through the old localisation lookup. The rest of the application now resolves user-facing strings through the shared string table. This form should do the same, so that its labels come from one place, follow the active language consistently, and keep matching the fallback text used when a stored value fits no item. The choices, their order and the selection behaviour should stay as they are.

Right now the load routine of frmSecuritySystem builds several ArrayLists of display strings by calling Language.GetText with resource keys such as "idProvideCA", "idHideIEC", "idDisable", "idEnable", "idAlwaysNotify", "idNotifyMe" and "idNever". It hands each list to ComboBoxSetting.AddDataToComboBox. It then calls MatchComboBoxValueMemberOrDisplayMember with the stored setting (RegistryScriptRunner, AppStartupEnabled, RegistryLevel, UserSessionFlag, RegistryText) and, where one is given, a fallback string that is also looked up with Language.GetText("idDisable"). Each block sits in its own Try with an empty Catch, so a failure in one leaves that combo unfilled and the rest still load.

What I need to change is the lookup source. The project is probably moving string resolution to StringTable.GetString, and this form is left on the older call. I'll swap every Language.GetText in these blocks for StringTable.GetString with the same key and leave the surrounding logic as it is. I'm not adding a wrapper or a local helper. A one-for-one substitution keeps the change easy to review, and it matches how the other forms presumably read now.

The main thing to get right is consistency between the list entries and the fallback text. MatchComboBoxValueMemberOrDisplayMember falls back to an item whose text equals the string passed in. That means the "idDisable" fallback must come from the same source as the "idDisable" entry added to the list. If I converted the list but not the fallback, or the other way round, and the two lookups returned different text, the fallback would quietly match nothing. So in ComboBoxSetting1, ComboBoxSetting2 and ComboBoxSetting3 I convert both places together.

The RegistryLevel block is held as an Integer, and its fallback is handled differently according to the existing comment. The rest of that block continues beyond the part I'm editing, so I still need to check it for any Language.GetText call. The same goes for the rest of the file and for any other place that compares combo text against these keys, for example event handlers that test the selected text. The UAC ModeCombo relies on entry order, with index 2 ("idNever") disabling the options panel. I keep the three adds in the same order so that index-based logic is unaffected. Its fallback is an empty string, which needs no lookup.

Edge cases to think about: StringTable.GetString may behave differently from Language.GetText for a missing key. It might return the key itself, an empty string, or throw. A throw would be swallowed by the empty Catch and leave a blank combo, which would be easy to miss. I should check how it handles a missing key and confirm that all of these ids exist in the string table for every supported language. ComboBoxSetting2 also has a fallback of "idDisable", even though its items are "idProvideCA" and "idHideIEC". That mismatch is already there and I'm not touching it in this change.

For testing, I'd load the form with each stored value, true and false for the Boolean settings, and check that the expected item is selected and the labels match the string table for the active language. I'd also set a stored value that matches nothing and confirm the "idDisable" item is chosen where that fallback applies. For ModeCombo, I'd select the third entry and confirm the UAC options panel is still disabled.